The read-demand screen has an export button, but the tests only check that maximum demands and their times fill the grid. Nothing confirms that exporting actually writes a spreadsheet. The existing demand test should also verify that exporting produces a non-empty .xlsx file.

The ReadDemand test currently drives the screen against a fake "SKAT 315E SIRP" meter named "VALRARA". It asserts that the grid has 4 rows, that the first ReturnData cell reads "0.5 kW--15/01/2026 12:00:00", and that txtCT1 shows "5". It stops there, so the btnExport path is never exercised. A broken export would pass unnoticed. Rather than writing a separate test that repeats the whole meter setup, I extend this one and rename it to say that it also exports.

The save dialog can't be shown in a test. I probably feed the path through the Ui.Files queue, which appears to be how the test harness answers file prompts. That still needs a check. I build a random .xlsx path under the temp folder, enqueue it, and click btnExport. Then I assert only that the file exists with length greater than zero, because parsing the workbook would tie the test to the exporter's layout. Afterwards I delete the file so temp files don't pile up.